The business window-type enum is being renamed so the Hann window is called Hanning, with members in consistent PascalCase. The translator for this SmartCheck service version still refers to the old name and must keep mapping the Hanning window to and from the service's hann value.

In this translator, MeasurementConfigWindowType.Hann maps to SmartCheckV20181030.WindowTypeType.hann, and the reverse maps hann back to Hann. Hamming and Rectangular already match the target naming. The sibling translator used lowercase members (hamming, hann, rectangular) and is moving to Hamming, Hanning and Rectangular, so the business enum is probably being renamed underneath both. Once Hann no longer exists, this file stops compiling. I rename the reference in both directions and leave the service-side hann untouched, because that value belongs to the external service contract.

I considered keeping Hann as an alias with the same value as Hanning. I reject it because it keeps two names for one window. Having both names as switch cases would also clash, since they share a value. Other users of the enum still need a look, especially anywhere the business value is stored or serialized by name, where the rename changes the text. Tests should check the round trip for every value: Hanning to hann and back to Hanning, and likewise for Hamming and Rectangular.